Processing events for delivery reports ("Delivered" and "DeliveryFailed") are put on the same queue as plain submit-accepted events. Because of this, delivered and delivery-failed outcomes cannot be told apart from an accepted submission, or handled on their own. Each outcome should go to its own queue.

Two constructors set up processing events: one named "Delivered" with event type Submit_Accepted_Delivered, and one named "DeliveryFailed" with event type Submit_Accepted_DeliveryFailed. Both currently assign QueueType = OzQType.Out_Submit_Accepted. The event types are already distinct, so only the queue assignment is wrong. Anything that routes or drains by queue type probably handles delivery reports as if they were accept notifications. The likely cause is copy-paste from the accepted-event constructor.

I will point each one at its own queue, Out_Submit_Accepted_Delivered and Out_Submit_Accepted_DeliveryFailed, which match the existing event types. I am not adding a filter on EventType at the consumer side, because the queue type is clearly meant to be the separating key. I still need to confirm that both enum members exist in OzQType, and check whether any consumer reads from Out_Submit_Accepted expecting delivery events. A test should build each event and check that its QueueType pairs with its EventType, and that the accepted-only event keeps Out_Submit_Accepted.